Editing a subject in the subject list wipes its question count: saving a changed name resets NoOfQuestions to zero. Also, when the subject code itself is changed during an edit, the new code is never checked for duplicates. An edit should change only the code and name, keep everything else, and still refuse a code that is already in use.

The save handler runs "Update Subject Set SubjectNbr=?,Descr=?,NoOfQuestions=0", so every edit zeroes the question count even though the form only offers code and name. Dropping that assignment lets the update touch just the two edited fields. The uniqueness check runs only when `edited` is false, so renaming a subject's code to one another subject already uses goes straight through.

I could skip the check altogether when editing, but that lets duplicates slip in. Checking unconditionally would reject an unchanged code, because its own row matches. So while editing I compare txtNbr.Text with the row's Original version of SubjectNbr and call CheckNbrExist only when they differ. A related editor elsewhere blanks more columns and also needs a look. A test should seed a subject with NoOfQuestions 7, change only Descr, and confirm the count is still 7.